The "last week" date preset covers Sunday through Saturday of the previous week. The "this week" preset next to it appears to run Monday to Sunday. Last week should be the full Monday-to-Sunday week before the current one, and every form offering this preset should agree, so that reports line up week to week.

In case "4", the start is set DayOfWeek days back, minus 7, and the end is 6 − DayOfWeek days ahead, minus 7. On Wednesday the 17th that gives Sunday the 7th through Saturday the 13th. The case "3" branch ends at txtbegintime plus six days, and one sibling form labels that end 本周周日, so "this week" probably starts on Monday. The two presets then overlap and leave gaps.

Shifting the old formula by one day fails on Sundays, because DayOfWeek is 0 there. Instead I take the days since Monday as (DayOfWeek + 6) % 7, which is 6 on Sunday, and go back that many days plus 7. I set the end to the start plus six days, matching case "3", so there is no second formula to drift. The time of day carries through as before. The same edit is needed in every form with this preset. Tests should cover a Monday, a Wednesday (the 17th gives the 8th to the 14th) and a Sunday.